The roll report tests are split across two parameterized methods that do nearly the same thing. One covers the normal rules by setting the target. The other covers the simple, margin and task test types by picking a radio button, and it never sets the target. Each method silently relies on form defaults for whatever it leaves out. I want a single table of known rolls in which every case states its test type, target, roll and expected report. The assumptions should be visible, and new cases should be one-line additions.

Today `NormalRules` sets `txtTarget1` and replays a roll, then compares the last entry against "Char1 rolled a N. " plus the expected report. It never selects a radio button, so it probably depends on the normal test type being the default when `ShownMain` opens the form. `TestTypeReports` checks the radio named in the data, sets `txtMOS` to "20" and `cmbxTimeframe` to "Hour(s)", then replays. It never touches the target. Its expected margins, such as MOS 20 on a roll of 30, only work if the target is 50, so it probably depends on that being the default. Both methods hide an input, and the two copies of the setup can drift apart.

I will fold them into one theory, `ReportsOfKnownRolls`, that takes radio, target, roll and report. Each existing case becomes a row: the normal ones get "rdoNormal", and the simple, margin and task ones get an explicit "50" target. The body keeps the existing `Controls.Find` lookup and adds the target assignment next to the MOS and timeframe setup. I am not parameterizing MOS or timeframe as well. Every current row uses the same values, and adding columns nobody varies would only make the rows longer. If a future case needs a different MOS, a column can be added then. I also prefer explicit radio names over keeping two methods with a shared helper, because one flat table is easier to scan and extend.

The main risk is that the normal-rule rows now run with MOS set to 20 and the timeframe set to Hour(s), which they never saw before. I need to confirm those fields do not change the wording of normal-rule reports. The expected strings for those rows carry no minimum-MOS or task-time suffix, so if that holds, the rows should pass unchanged. I also need to check that a control named `rdoNormal` exists and can be found with the recursive search. Otherwise the `(0)` index fails with an exception rather than a clear assertion.

The combined theory should pin down the same eleven cases as before, including the edge rows: the critical excellent success at 11, the critical failure at 55 against 50, and the target of 100 with a roll of 99 reporting a critical failure with MOF -1. The radio and target of each case are now visible in its data. Nothing else should need changing, apart from any reference to the old method names, which is worth a quick search.